The wall frame settings do not store the distance between neighbouring studs laid by spacing. Because of that, the value is not saved with the frame data and is not carried over when settings are copied from another frame. Studs cannot keep a user-chosen spacing.

The data class already holds StudSpacingType and FirstStudSpacingType, plus the left and right offsets DGL1 and DGR1. Its copy routine transfers all of these from wallFrame, but nothing holds the actual stud-to-stud distance. I am adding a serialized SPLM property so the value sits beside the other short-coded fields such as DGL1 and DGR1, and so it persists the same way they do. The meaning of that abbreviation is unclear, so I am also adding a Spacing property that reads and writes SPLM. I mark Spacing with XmlIgnore so the XML holds only one element for the value.

The copy routine has to set SPLM from wallFrame next to FirstStudSpacingType, or copied frames silently lose their spacing. Any code that lays studs by spacing probably still needs to read this value, and that needs a look. Older saved files will lack the element, so SPLM will come back as 0. I need to check how a zero spacing is handled. Tests should cover an XML round trip of SPLM, confirm the copy carries it over, and confirm Spacing and SPLM always agree.